The NDEF record classes need a readability cleanup with no change in behaviour. The Text record hard-codes its type name where other code uses the shared well-known type constants. Several locals have misleading names, such as `hash` holding encoded bytes or `str` and `id` holding type names. Some doc comments contain typos.

The `NdefTextRecord` constructor that takes a payload passes the literal "T" to its base. The record parsing code already switches on `NdefWellKnownRecord.WellKnownTypes` constants, including a `UriType`, so I want the Text record to use `WellKnownTypes.TextType` as well. That keeps one source for the type name. I still need to confirm that `TextType` exists and that it equals "T". If it held anything else, the parsing and construction paths would drift apart.

In `GetHashCode`, the variable named `hash` actually holds the output of `EncodeBytes()`, not a hash. I am renaming it to `bytes` here and in the sibling MIME record, and renaming `payload` to `bytes` in the URI record, with the null fallback to `base.GetHashCode()` kept as it is. Other renames (`str` to `typeName`, `id` to `externalType`) and doc typo fixes follow the same idea. Nothing changes at runtime. The existing equality and hash tests should pass unchanged. It is worth adding one check that a parsed Text record keeps the type "T".